Fatal Serilog events currently reach the terminal log as warnings, and the exception attached to them is lost. Fatal events should be logged as errors, including the exception when there is one, so that the most severe failures do not get buried among warnings.

The sink's switch on the event level sends Error events with an exception to PluginContext.Log.Error(message, exception). Error events without one go to Error(message), and Information goes to Info. Everything else lands in the default branch as Warn, and the comment there names Fatal along with Warning, Debug and Verbose. Because Fatal falls into that default, it is shown at a lower severity than Error, and because the default call passes only the message, any exception on a fatal event is dropped.

The terminal log has only three levels, so the closest fit is to treat Fatal the same as Error. I'll add Fatal labels next to the two existing Error cases, keeping the same `when logEvent.Exception != null` guard. That way the guarded case still comes before the plain one, as the existing comment about the first matching case requires. The default comment needs updating so it no longer lists Fatal. A test should check every level's output in order, including that a fatal event with an exception writes "ERROR" followed by the exception text.